Every driver of the simulated scene, both the console program and the tests, spells out the frame step as 1/60 and builds each touch by hand, then runs a frame. The copies can drift apart. I want one shared way to feed a touch and advance a frame, with the frame length decided in one place, so the program and the tests behave the same way.

Today the console program's Main and its command switch call Host.Frame(1f / 60f) directly. The "down", "move" and "up" commands each add a Touch to Input.touches and then run a frame, which is exactly what the test class's private Touch helper does too. The 1/60 step also appears in Scene.Press and in the test loops. If any of these copies changes, the console and the tests stop stepping the same way.

I'm moving the touch helper onto Scene as a public Touch(x, y, phase) so the console and the tests both call it. Host.Frame gets called without an argument, so the step length lives in Host. That means Host.Frame needs a default step, probably still 1/60, because LowestX counts frames as seconds × 60 and depends on it. Every remaining Host.Frame(1f / 60f) call site has to switch over. The button and pull-panel tests should keep passing unchanged; they show that a touch is still applied in the very next frame.